Several leave-planner features break when they read Excel cell state. These include exporting only the visible employee rows, copying fill colours, showing or toggling the legend, and the colour-based absence and statistic logic. Reading a row's hidden flag or a cell's colour index or colour should give the right answer instead of failing.

Today the code calls the extension helpers `ToBoolean()` and `ToInt()` directly on interop properties such as `Range.Hidden`, `EntireRow.Hidden`, `Interior.ColorIndex` and `Interior.Color`. These properties are probably typed as `dynamic` through the embedded interop types. Extension methods are not found on a dynamic receiver, so the call is late-bound and probably throws a runtime binder error. This hits the export filter that collects visible rows from row 2 up to `rEmpAll.Rows.Count`, and the fill copy that only happens when the source `ColorIndex` differs from `xlColorIndexNone`. The same applies to the legend state and toggle and the colour-run scan in another file. I cast the property value to `object` first, so the extension binds at compile time, and I keep the surrounding logic as it is.

A related case is `DVConvert.ToInt(...ColorIndex)`. With a dynamic argument its result is dynamic, so the comparison against `Constants.xlColorIndexNone`, an enum, is also decided at runtime. I cast that constant to `int` there. Tests in the host test project should exercise the paths that read these values: marking absences with a licence check, the statistic update, hiding the calendar-week row and toggling the legend. They should assert the visible results, not just that nothing throws.